The calendar dialog copies the localized day and month names into its date format info in five places: once in the constructor, and again in each handler that updates the title bar after the selected date, year or month changes. Each copy is identical, including the rule that month names are padded to 13 entries with an empty 13th. This makes the dialog hard to maintain, since a fix in one copy can miss the others and leave titles inconsistent. I want this logic to live in one place, with the dialog's behaviour unchanged.

Today CalendarDialog keeps optional localized arrays, dayNames and monthNames, plus a formatInfo used by FormatDate to build the window title. In the constructor, and again in four later handlers, the same block runs. If dayNames is not null it is assigned to formatInfo.DayNames. If monthNames is not null, a fresh 13-element array is built, up to 12 names are copied from monthNames, the last slot is set to an empty string, and the result goes into formatInfo.MonthNames. Right after that, Text is set from FormatDate with the relevant date: DateTime.Now in the constructor, selectedDate in one handler, and a computed dateTime in the others.

The problem is duplication, not wrong output. Five copies of a non-trivial block, with a loop bound and the padding detail, will drift. The comment in one handler even points readers to "the same pattern" below, which shows the repetition has been noticed but not fixed. A later change, such as handling a monthNames array that already has 13 entries, would have to be made five times.

My plan is a private instance method that holds the body once, and each site calls it immediately before the existing FormatDate call. The code also suggests other options. One is to assign formatInfo once in the constructor and drop the re-application in the handlers. The comment says the names are deliberately put back before each title update, so something else probably resets or changes formatInfo in between. I haven't checked what that is, so removing the re-application would be a behaviour change I can't justify. Another option is to fold the work into FormatDate itself. That would also change every other caller of FormatDate, which I haven't reviewed. A separate method called at exactly the current points keeps the ordering identical.

The edge cases should carry over exactly. A null dayNames or monthNames leaves formatInfo untouched. A monthNames with fewer than 12 entries leaves the trailing slots null, except the 13th, which is always "". One with more than 12 entries is cut off at 12 by the loop bound. A new array is still allocated on each call, so formatInfo never aliases the monthNames field. In the constructor the old code used explicit this. qualifiers while the handlers didn't. Inside the method that difference disappears and means nothing. I also need to check that the names set through ApplyLocalizedNames are read from the same fields as before, and that no local variable in any handler shadows dayNames or monthNames.

Otherwise only comments change. The handler comment that mentions the repeated pattern should now just say the handlers below do the same. The constructor keeps its note about the 13th month, moved into the method. I'll add a short summary on the method explaining that it prepares formatInfo for the next title format.

Tests should pin down that the title text is the same as before for each path: on construction, and after the selection, year and month changes. They should cover day and month names that are null, short, exactly 12 and longer than 12. Ideally one case would also show that the names get re-applied even if formatInfo was changed between updates, since that is the reason the call repeats in every handler.